This tutorial test class carries its own private helper for capturing what the program prints to standard output and standard error while an action runs. The shared test World already seems to provide the same capture, so the copy is duplicated code that can drift from the shared behaviour. The tutorial test should use the one shared capture so all tests rely on the same logic.

Right now the class defines a static Printed(Action) helper. It saves Console.Out and Console.Error, points both at one StringWriter, runs the action, restores both writers in a finally block, and returns the captured text. The first-tutorial test is its only caller here. It wraps the long Play wait for the Action command button to become enabled, then checks that "[TutoFirstMission] Should not be here" never appears in the output. Because nothing else in this project changes alongside this, I expect World already exposes a Printed with the same signature and the same behaviour. I still need to confirm that it sends both streams to a single buffer and restores them even when the action throws.

The fix is to delete the local copy and call World.Printed at the single call site. I considered keeping the local helper and having other tests reuse it, but World is the shared fixture the tests already use, so it is the natural home. The test's assertions stay as they are. What they need to hold is that text written to either stream during the wait shows up in the returned string, and that the console writers are put back afterwards so later tests still print normally.